When an object has an empty rn but a dn, the rn derived from the dn comes out wrong if the last segment holds a bracketed value with slashes in it, such as a dn ending in "rsfoo-[uni/tn-a/ap-b]". Today the derived rn is only the text after the inner slash. Every generated class should give the whole last segment instead, on both write and read, so that round trips keep the correct rn.

Each class derives an empty rn from dn with Regex.Replace(dn, "^.*/", ""), in WriteXml and again in the "rn" case of the reader. The greedy ".*" runs to the last slash anywhere in the string. ACI names may hold bracketed values that contain slashes, and those slashes are not segment separators. So a dn ending in "[uni/tn-a/ap-b]" yields "ap-b]" instead of the full last segment. A plain LastIndexOf('/') or a lazier regex would fail too. The fix has to know about bracket depth. I want the call to stay a single Regex.Replace, so the pattern can be dropped into every generated class. I use .NET balancing groups: "[" pushes d, "]" pops it, and "(?(d)(?!))" accepts a slash only at depth zero. Greedy matching with backtracking then stops at the last top-level slash, and nested brackets work too.

Edge cases: a dn with no top-level slash gives no match, so rn becomes the whole dn, as it did before for a dn without any slash. A dn whose only slashes are inside brackets now also stays whole. The same replacement has to go into every class, on both the write side and the read side. The read-side condition on attribute order does not change. The comments that say "after the last slash" still need a look. Tests should cover a plain dn, a bracketed segment with slashes, nested brackets, and a dn with no slash.